The image picker combo box in the global scene node settings leaks GDI resources. Each time an item is drawn, it loads a new bitmap from disk and creates a font and string format, and none of them are released. Scrolling the list eventually exhausts handles. Separately, the color and image buttons crash if they are clicked before any node is assigned. Both should work reliably.

In the combo box's draw-item handler I already pull the item's Img from the imageComboxitem at e.Index. Despite that, the handler builds a fresh Bitmap from HAppConfig.GetStartupPath() plus imageList[e.Index] on every paint. That Bitmap is never disposed, so each redraw leaks an image handle and also reads the file again. It only measures height and gets drawn, so I can use the item's existing Image instead. I won't dispose it, because the item owns it. The Font passed inline to DrawString and the StringFormat are also created per paint and never released. I'll keep the font in a local and dispose both after drawing. A using block would be tidier, but explicit Dispose calls fit the surrounding style. I still need to check that item.Img is the same image that imageList points to. It probably is, because SetIMageList seems to populate both, but that should be confirmed.

ChoiceColor_Click dereferences node_ right away through GetAttribute2Int. If the panel has no node, that throws. An early return when node_ is null is the smallest fix. It makes the buttons do nothing in that state, which seems better than disabling them from elsewhere. A test should check that repeated redraws no longer increase the GDI handle count, and that clicking either button with no node set does not throw.